The battle end-to-end test only ever watches the game from high above, where soldiers show as banners. It never checks that a player who jumps to a battle from its icon actually gets a close-up view, or that the soldiers appear as models there. That path can break unnoticed. The test should follow the player through it: click the battle's icon, play the battle through to its end, and check that the camera came down near the battle and soldier models were drawn. Then it should return to the high view for the rest of the turn.

Right now the test brings the view over the stack with `LookAt`, a high-camera helper whose comment says soldiers show only as banners because the models aren't among the views. It then clicks the battle play button and runs frames until the order-execution phase ends. Nothing covers the close-up battle view. I want the test to click `battle.Indicator.InstanceObject` first, which should fly the camera to the battle, and then press play. While the battle runs, I'll step frames until `BattleManager.CurrentBattles` is empty, capped at 3000. On every frame I'll record the peak of `SoldierModelManager.ModelLevelCounts.Skip(1).Sum()`. I take the peak rather than the final value because models are probably released once the battle ends. I skip index 0 on the assumption that it is the no-model level, which still needs a check.

After the loop I'll assert two things. The camera must be within 100 units of `Ground(battle.SeedPoint)`. The model peak must be above zero. Then I call `LookAt(stack.WorldPos)` again so the rest of the turn plays from above, as before, and the existing phase loop and pause assertion stay unchanged. The `LookAt` comment no longer holds once models are exercised, so I'll shorten it to say only that the view comes from high above. The file also needs a using for the Avatars namespace. A separate camera test covers models and banners reached from the Units list.